The calibration file-name parser mishandles some names. A name like AY428_KND_190_P_18.efu, where the HP stands apart, should yield the "Performance" description. A short name with no underscore, or nothing after the hex name, should not crash the parser.

The hex name is built by joining the first two underscore-separated parts whenever the first part is five characters or fewer. It never checks that a second part exists, so a short name without an underscore indexes past the end. I will require more than one part before joining.

The HP lookup strips the hex name and reads what follows. When nothing follows, it has nothing to read, so it should return null early. The operation name currently starts at hex-name size plus HP-text size. That works for 190SL75, where the code sits directly against the HP. When the HP is followed by its own separator, the start lands off by one around that underscore. I will skip one position when HP text exists and the character after the computed start is an underscore. This leaves the attached forms untouched. A test for AY428_KND_190_P_18.efu should pin down the hex name AY428_KND, HP 190 and "Performance" in the existing theory. The existing SL75 and ZZ cases should still pass.